Several payroll test classes each repeat the same block that opens Monthly Payment Details at a month, with its messages answered. The copies can drift apart, and each change to how the screen opens means editing every test. The tests should open the screen one shared way.

Right now `Prepare` in the payroll-month tests opens the screen itself. Inside `Answering` it takes `BrivoTra.My.MyProject.Forms.frmDeductorWiseEmployeepaymentStructure`, shows it and sets `cboMonth.Text` to the month. Then it raises the form's KeyDown with F5. The monthly payment, TDS, leave encashment and loan/advance tests have the same block, with "APR" hard-coded. The only thing that differs is the month, so the block can become one shared helper on `FormsOrg` that takes the month. That helper object already holds the organisation's setup and `AssesseeNo`. The open has to stay wrapped in `Answering`, because the demo's registration messages pop up when the form first shows.

The F5 raise stays in the callers that prepare and not in the helper. The leave encashment test edits the attendance sheet before anything is prepared, and the monthly payment test just returns the open form. The tests' behaviour should not change. The same tests should pass against the same saved values.